When an upsert batch holds two rows with the same key, the later row's values are silently dropped and the first row's values get stored. Callers expect the last occurrence in a batch to win, the way sequential upserts would behave.

Right now the upsert path runs the batch through InMemoryDistinct before BulkMergeAsync. That keeps the first row seen for each key and discards any later duplicates. So with "a"/"5" followed by "a"/"6" in one batch, "5" is what gets merged. Dropping duplicates is still needed, because the bulk merge probably can't handle two rows with one key. The fault is in which values survive.

I'll add a merging variant instead of changing InMemoryDistinct, since the insert-if-not-exist path still wants plain first-wins distinct. The new variant keeps the first occurrence's position and object. For each later duplicate it calls the caller's updateLeftWithRightAction, so the upsert's own merge rule applies. It finds the kept entry by calling keyEquals against a one-element collection, which fits the existing predicate signature. The upsert test should put the duplicate key after an unrelated row and assert that the later version ("6") is stored while the other row ("d") stays intact.